The combat-move scripts no longer line up with how the project's `Strings` constants are organised. Their imports and their `YagaProperty` attributes point at nested `Values` types and a `Strings` namespace. The scripts should compile against the current `Strings` layout, and the inspector dropdowns for animation events and combat move names should keep working.

This script imports `Strings` as a namespace. It tags `AnimationEvent` and `CombatMoveName` with `YagaProperty(typeof(Strings.AnimationEvents.Values))` and `YagaProperty(typeof(Strings.CombatMoveNames.Values))`. Other scripts use `using yaga.code.game.Strings;`. `Strings` now probably lives as a type under `yaga.code.game`, so the namespace import is the wrong form. The attributes should name `Strings.AnimationEvents` and `Strings.CombatMoveNames` directly, not a nested `Values` type. I'll switch the import to `using static yaga.code.game.Strings;`, which lets `YagaProperty` resolve unqualified, and drop the `.Values` suffix from both attributes.

The same edit is needed across the other combat-move scripts. A few already use the `(typeof(...), "Values")` overload; I only qualify those as `Strings.YagaProperty` and keep the rest unchanged. I'm not certain the fully qualified `Strings.AnimationEvents` still resolves under a static import from inside `yaga.code.game.combat.moves`, so I want to check it, or compare with the plain `AnimationEvents` form one script uses. A check should confirm the project builds and that the inspector still lists the event and move names.